"Did you mean" suggestions ignore missions merged from the game files once any suggestion has been asked for. If MeintenSie runs before ErgaenzeAusSpiel, a typo like "Delivr" never suggests "Deliver", even after the missions are loaded. Suggestions should always reflect the current entries.

Erstwoerter fills the _erstwoerter set from Eintraege on its first call and returns that cached set on every later call. Its comment even says the cache is not reset when ErgaenzeAusSpiel changes the entries. ErgaenzeAusSpiel replaces Eintraege with the merged list but leaves _erstwoerter alone. So if a suggestion was requested before the merge, the words from the game missions never get into the set. MeintenSie, which probably draws its candidates from Erstwoerter, then keeps offering only the old vocabulary.

The simplest fix is to clear _erstwoerter right after assigning the new Eintraege, so the next call rebuilds it lazily. Rebuilding eagerly inside ErgaenzeAusSpiel would also work, but it duplicates the build logic and does work nobody may need. I also need to correct the comment. I should check whether Eintraege is assigned anywhere else that would need the same reset.

A test should call MeintenSie("Delivr", 0) before the merge and expect null. It should then merge a temporary file with "Deliver ..." mission titles and expect "Deliver".